The premium calculations service does not build. Its service contract declares many operations, among them the GMC back-test lookups, the Dupire and Heston variants, the live FX pricing calls and the vol lookups, whose implementations or supporting types cannot be compiled in this codebase. The wanted outcome is a service that compiles and publishes only the operations it can actually serve. The excluded declarations, with their documentation and REST routes, should stay in the source so they can be restored intact once their implementations are available. Operations that do work must keep their names, parameters and routes.

The service contract for `PremiumCalculations` declares a long list of `[OperationContract]` methods. Several of them also carry `WebInvoke` attributes that bind JSON routes such as "GetTemplateIDFromNMID", "GetMaximumNumberOfTestCases" and "GetProductInfo". The implementing class is a partial class spread over several files. In those files the bodies of `GMC2by2Wrapper`, `GetATMVol`, `GetStrikeVol`, `Double_GetStrikeVol` and `Calculate_Concentration_by_underlyingWhatIf` are already being fenced off. So is the `AdditionalFunction AF` field they rely on, and a group of `using` directives for namespaces that do not resolve is being dropped. Once those members are gone, the interface still promises them, and the class no longer satisfies `IPremiumCalculations`. The build fails.

The fix has to be symmetric. Every operation whose body is excluded must also leave the contract. I'm using the same `#if MISSING_IN_CODE` guard the implementation files use. The symbol is never defined, so the compiler skips the block, but the text stays in place. That matters here because the declarations carry information that is hard to rebuild. The doc comments note that the REST path "GetMaximumNumberOfTestCases" differs from the method name, that `GetVol` and `IRCalculation` return positional `double[]` arrays, that `HestonMonteCarloPremiumCube` has default values for `FX_Equity` and `scenarioCSV`, and that `Double_GetStrikeVol` exists only because operation names must be unique.

One alternative is to keep every declaration and add stub implementations that throw. That would keep the published contract stable, but callers would only find the failure at run time. The stubs would also still need types such as `MarketDataValues` and `DC_ProductInfo_WhatIf_GMC_BackTest` to resolve, and that probably needs checking. Deleting the declarations outright loses the routes and notes. Fencing them off matches how the other files handle the same problem.

Each operation gets its own guard block, even adjacent ones, so any single operation can be restored later without untangling a shared block. Each block has to start above the operation's doc comment and attributes, so that no summary or `[OperationContract]` is left dangling on the next declaration. The `#region` and `#endregion` markers must stay outside the blocks. The "Dupire Vol Model Method", "premiumMinTweek" and "HestonTestNewCode" regions end up partly or wholly empty, but the region pairs must stay balanced. Operations that remain are left untouched, including `GetPremiumAndGreeksUsingGMC`, `FXCollarPricing`, `FXBackSolveCollarPricing`, `BacksolveForStrikeUsingIterations`, `GetSpotsFromNMID` and the SBT scenario methods.

This does change the surface clients see. The JSON routes for the four GMC back-test lookups disappear, and SOAP clients generated from the fuller contract will fault on the removed actions. That is accepted for now, but it should be stated. The same pattern is needed elsewhere. The Monte Carlo service class becomes partial, its SLV entry points are fenced, and its own contract interface fences the matching operation. I still need to check any remaining implementation files. In every case an operation excluded from an interface must also be excluded from its class, or the reverse mismatch reappears.

The first check is a clean build of the service project with the symbol undefined. Beyond that, a reflection test should compare the operation names on `IPremiumCalculations` with the public methods that implement them. That test should also confirm that surviving operations keep their `UriTemplate` values, for example "GetSpotsFromNMID". Finally, it should confirm that none of the fenced names, such as "GetTemplateIDFromNMID", "GMC2by2Wrapper" and "GetStrikeVol", appear in the contract. That way an accidental partial restore is caught.